Tapping the money button in the hero view opens the in-app purchase shop, but an exception is written to the console while that screen builds its product cells. The shop should open cleanly, with no error logged, so real problems are not hidden among expected noise.

When the shop screen builds each product cell, it creates the orange "GET IT NOW" button with createLabeledRectangularBtn, parents it to the cell and places it just above the cell's bottom border. The button keeps whatever default name it gets. Something that runs later probably looks up the cell's button container by the name "customObj_btnContainer", finds nothing and throws. The exception is logged rather than fatal, so the screen still switches to "iAP". That is how the problem stays hidden. The smallest fix is to give the button that name as soon as it is created. I will still check which code does the lookup, in case other screens build buttons the same way and need the same fix.

For the menu tests, I go from a new game to the level select, open the hero view and tap "gBtnMoreMoney" while Console.Out is redirected to a StringWriter. The test asserts that the screen key is "iAP" and that the captured log contains no "Exception". The console must be restored in a finally block, so a failing tap cannot leave later tests writing into the captured log.